The text dump of the UI hierarchy names camera objects, but it gives nothing about how they are set up. Anyone reading the dump, person or script, cannot tell how high the camera sits or how far it is zoomed. Each camera's entry should report its height and zoom level.

Show walks a Transform recursively and writes one line per GameObject. The line holds the name, an "(off)" marker, the Text contents, the InputField value in brackets, and the "(button)" and "(disabled)" flags. Text and InputField are looked up with GetComponents plus FirstOrDefault. A Camera therefore shows up only as its object name, so a reader of the dump can't judge the view. I'll look up the Camera the same way as Text and InputField, so the pattern stays uniform and a missing camera simply gives null.

When a camera is present, I append its height from t.position.y and its zoom from orthographicSize. Both are formatted with "0.#" so the text stays short and stable. orthographicSize is probably the right measure of zoom here, but it only means something for orthographic cameras, so that assumption still needs checking. A test should pin down the exact wording and the rounding for a camera at a known height and size. It should also check that objects without a Camera produce the same line as before.